Several test routines in the demo view model misbehave when something goes wrong or the user stops them. If the load test or the zero test throws, the error is swallowed silently. The text boxes stay disabled, the running flag stays set and the menu text is not refreshed, so the UI looks stuck. Stopping the communicate test does not always end its loop promptly. Stopping the auto test seems to fall through into starting a capture. Failures should restore the UI and show the user a localized error message. Stop requests should take effect.

Right now the load-test and zero-test methods wrap their work in a bare catch with an empty body. Any exception ends the work but skips the dispatcher block that normally resets state. IsEnableTextBox stays false, mKeepLoadingTestFlag or mZeroTestFlag stays true, and OnSetMenuLanguage never runs. The screen is left locked and the user gets no hint why. I'll catch the Exception and, via Application.Current?.Dispatcher.Invoke, do the same reset the success path does. Then I'll show a MessageBoxDialog titled "错误" or "Error" depending on mLanguageManager.mLanguage, with ex.Message as the body. That means importing the Views.Control namespace, where the dialog probably lives. Showing the dialog inside the dispatcher call keeps it on the UI thread. The null-conditional on Application.Current covers shutdown.

In the auto-test handler, the branch that clears mAutoTestFlag and refreshes the menu doesn't return. Execution then continues to MainWindow.SwithCaptureFlag = true and whatever follows, so stopping acts like starting. An early return after the dispatcher call fixes that.

The communicate loop only looks at mCommunicateStopFlag deep inside nested blocks. I'll add a check at the end of each outer iteration that breaks out, so the code after the loop, starting with clearing mCommunicateTestFlag, runs soon after a stop. Tests should check four things. A forced exception in the load and zero paths re-enables the text boxes, clears the matching flag, and shows the dialog in the right language. Stopping the auto test leaves SwithCaptureFlag untouched. Setting the communicate stop flag ends the loop within one iteration.